The experiment choosers still build on the older AB chooser base and take the all-caps `IABFlagSystem`, out of step with the renamed flag-system interface and static-chooser base. Every chooser, including DNA-3122, should build against the current names so the project compiles consistently.

Dna3122Chooser derives from ABExperimentationChooserBase<IDna3122> and takes an IABFlagSystem in its constructor, which it passes to the base together with the logger. Its only job is to report the key "DNA-3122" through Name and let the base pick the control or test shortcut-timeout variant. The base class and the flag-system interface are being moved to Pascal-cased "Ab" names, and the base is being made explicitly static (AbStaticExperimentationChooserBase). Once that happens, this file no longer compiles against the old identifiers.

The fix is purely a rename. The chooser switches to AbStaticExperimentationChooserBase<IDna3122> and takes IAbFlagSystem. Name and the base-constructor arguments stay as they are. I'm not adding a type alias or leaving the old names around, because every sibling chooser (DNA-2260, 2578, 3000, 2754 and the rest) gets the same edit. Dna2754 also keeps its extra login and culture services.

Two things still need a check. The DI registrations and any tests that construct choosers with the old interface name probably need updating. I also need to confirm that the static base keeps the same constructor shape, so that the base call still matches.

A test should pin down two behaviours: resolving the chooser still yields "DNA-3122", and it still selects a variant through the flag system.